When the site package is unpacked and configured, a web.config update failure is not reflected in the overall result. The config step also reports success when web.config.txt doesn't exist and nothing changed. And when unpacking fails, the rollback leaves web.zip in the folder instead of the site files. The result should reflect real outcomes, and rollback should restore the site.

Right now the unpack routine appends UpdateWebConfig's message to rlt.message but ignores its success flag. UpdateWebConfig itself only renames configFile when it exists. Otherwise it falls through and sets r.success = true with the "web.config文件更新成功" message, as the existing comment admits. So a missing or broken config still looks like a successful install. I'll keep the result object from UpdateWebConfig and copy both its message and its success into rlt. In UpdateWebConfig I'll add an else branch that throws FileNotFoundException naming the file. That way the existing handling around the success assignment, which probably sets success false and reports the exception, covers the missing-file case. It also avoids duplicating a failure path. Whether that surrounding catch really produces success = false still needs a look.

For the failure branch, the comment already says the backup zip holds web.zip, not the site files. After extracting the backup I'll also extract dest/web.zip into dest and then delete web.zip, leaving the site tree as it was.

Tests should cover three cases. First, a missing web.config.txt yields success false. Second, a config failure propagates into rlt.success. Third, a failed unpack leaves the original files in place with no web.zip.